The internal property that holds a format's list of property records is called `c_CUW`, a name that says nothing about what it holds. It sits on both the paragraph-format classes and the format caches, and the paragraph and character format mappers and the format classes themselves lean on it everywhere. Readers keep having to trace it back to learn that it is the record list. I want it to have a descriptive name at every declaration and every call site. Behaviour, including the order in which records are copied, filtered and dropped, must stay exactly as it is today.

The mapper code in this file reads and writes the property-record list of a paragraph format and of its cache through an accessor named `c_CUW`, and that accessor returns a `SprmList`. `ReadParagraphFormat` hands the cache's list to the format. `WriteFormat` does several things in order. It ensures the format has a list. It removes code 25703. It copies every attribute the target does not already hold, using `c_QZ3` as the check. It then runs the alignment fallback chain, which checks 9219 and 9313 on `c_NF0`, on the paragraph's own format and on `c_JZX`. Finally it may drop 9313 and applies the 9281 horizontal-alignment handling. None of this logic is wrong. The only problem is that `c_CUW` gives no hint of what it is, and it is used a great deal.

The fix is a plain rename to `PropertySprms`. The name says the value is the format's list of sprm property records, and it matches the `SprmList` type. One alternative is a thin new property that forwards to `c_CUW`, with the old name left in place. That would only put two names on one thing. Renaming the other cryptic members such as `c_K4W`, `c_OF0`, `c_S3W` or `c_XTY` at the same time would widen the change and make it harder to check. I keep to the one member.

The declarations change too. In the `ComponentPro.Word` paragraph format, the internal property gets the new name. Its getter returns `base.c_VT2`, and its setter clears `paraProps` so the cache is rebuilt over the new records. Those bodies keep their current behaviour. In the `ComponentPro.DF.DocumentModel.Word.Main` cache class, the property and its internal uses in the alignment and toggle getters and setters are renamed, and opcodes 0x2403, 0x2405, 0x2406 and 0x2407 stay as they are. The character format mapper uses the same member name on its source and format, so its reads, copies and removals change as well. Other files probably reference `c_CUW` too. Since it is internal, the compiler will list any I miss. I will also search the project for string or reflection uses of the name, which the compiler would not catch.

The thing to watch is that nothing changes in order or meaning. In `WriteFormat`, 25703 has to be removed before the copy loop, so it never reaches the target. After the list branch, the 9313-only drop still needs all five conditions: not Bidi, in a list, paragraph not null, and both 9219 and 9313 present on the target. The 9281 check still uses `c_OF0` for 9281 and `c_S3W` for 9219, and that asymmetry has to be kept. On the character side, the format still takes the source's own list rather than a copy, so edits made through the format continue to reach the source.

A second name clash needs a look. The cache class has a private field behind the property, and I should make sure the new name collides with no existing member or base-class member in either class. The paragraph format class derives from a base that exposes `c_VT2`, so that check applies there too.

For tests, behaviour should be identical, so the existing suites are the main guard. Round-trip checks are worth adding, or confirming, in a few places. One is that 25703 never appears in a written paragraph's records. Another is that a list paragraph inherits alignment through the 9219/9313 fallback chain. A third is that a non-Bidi list paragraph carrying both 9219 and 9313 ends with only 9219. A last one is that assigning a new list through the property clears the cached `paraProps`, so later property reads reflect the new records.